Typing "/GM opentest" in chat does nothing useful today. It should open the network ping test window. Its start button should ping the server over the 12010/12011 exchange and list each answer in the window, so players and testers can check round-trip latency in-game.

The GM chat handling currently covers "/help" and the numeric "/GM 0 n 0" style commands. "/GM 0" adds copper on the server, "/GM 15" is ignored, and no GM line leaks out as chat. There is no "opentest" subcommand. So the NetWorkTestUI panel is probably unreachable from chat, or its StartBtn has no server round trip behind it. I want the client to recognise "opentest" before it tries to parse a numeric GM code. The start button should send the 12010 request, and the server side must answer with 12011. Each reply gets appended to ShowLabel as "Ping N: ...". The server fake in the tests probably needs a 12010 handler too.

I'll extend the existing HelpAndCommands test rather than add a new one, because it already drives Say and exercises the GM path. After the copper checks, it should say "/GM opentest", click NetWorkTestUI/StartBtn, and wait for ShowLabel to contain "Ping 1: ". That pins down three things: the window opens, the request reaches the server, and the answer is rendered. The existing assertion that no chat message is sent should still hold for this command too.